The private helper in the CR5000 schematic EDIF importer that builds a join-pair list from a `portList` node has a misspelled name ("Buidl" instead of "Build"). This makes it harder to search for and read. It should be spelled correctly, with no change in behaviour.

In the net-building code, when a child node's name is `portList`, it calls `BuidlNetJoinPairList(child)`. If the result is non-null, it is added to `net.JoinedList`. The method itself begins by calling `CheckName("portList")` on the node and returns an `SCHNetJoinPairList`. The transposed letters in the name are just a typo. They hurt grep-ability: anyone searching for "Build" next to its sibling builder methods will miss this one.

The method is private, so renaming it cannot break callers outside this class. Inside the class, the call site in the `portList` branch must be updated along with the declaration. I should still search the class for any other reference to the old spelling before compiling. Behaviour is unchanged, so no new test is needed. Existing import tests for nets with `portList` entries should pass as before, and a successful build confirms nothing still refers to the old name.